When the game is closed in the middle of play, the player can lose progress on lives, gems, spells and purchases. A life lost in a level can come back after a restart, and gems earned on the level map (for example, from doubling the daily gift by watching a video) can disappear. This happens because these values only reach storage at certain save points. Every change to these values should survive the game being closed at any moment, so a restart always shows what the player last had. Store purchases should stay per device, not per user.

Right now `GameConstants` keeps `CurrentLife`, `CurrentGem`, `FireBallInventory`, `FireAmmoInventory`, `SlowDownInventory`, `isNoAdsPurchased` and `isUnlimitedLivesPurchased` as plain public fields. They are filled from PlayerPrefs once during startup, through `UserKey(...)` for the per-user values and raw keys for the two purchase flags. They are written back inside the `SetUserData` coroutine. There is one more write: the lives bookkeeping writes `CurrentLife` when `lastLifeRefillTime` differs from `savedLifeRefillTime`. Any change made between those points lives only in memory. So a life lost in a level, or gems added by the map's double-gift flow, are gone if the game closes before `SetUserData` runs.

The cause is the gap between the in-memory copy and storage. I can see three ways to close it. I could call `SetUserData` after every change, but it is a coroutine that also saves the session, times and stars, and every caller would have to remember it. I could save on quit, but that does not cover the OS killing the app. I could remove the copy altogether. I'll go with the third: turn these members into properties whose getters read PlayerPrefs and whose setters write it. The names and types stay the same, so every caller that does `CurrentGem += 10` or `CurrentLife--` keeps compiling and now saves as a side effect.

The details have to match what loading does today. `CurrentLife` falls back to `MaxLife` when the key is missing, and the other ints fall back to 0. The per-user values go through `UserKey`. The purchase flags keep their raw keys `IsNoAdsPurchased` and `IsUnlimitedLivesPurchased`, because they belong to the store account. The bools are stored as 1/0 as before. Because the getter calls `UserKey` on each access, switching users now picks up the new user's values at once. One user's cached numbers can no longer be written under another user's key, which matters given the comment about starting `SetUserData` and then switching users on the next line. Lives timing (`lastLifeRefillTime`, `unlimitedLivesEndTime`) stays as saved fields for now, and so does `CurrentStars`.

With that in place, the startup loads for these seven values are unnecessary, and so are their writes in `SetUserData` and the extra `CurrentLife` write in the refill-time branch. I'll delete them so there is one path to storage. The refill branch still saves `LastLifeRefillTime`. One side effect: properties are not serialized, so these values drop out of the Inspector. Reads now go to PlayerPrefs every time, which is probably fine at the rate these are touched, but per-frame UI reads are worth a look. `MaxLife` need not be declared before anything that reads `CurrentLife` at default, since the getter reads it only when called.

The main menu test that presses Escape and checks that `CurrentLife` 2 was saved no longer proves anything about quitting, because the setter has already written it. It should assert something the quit path itself still saves, such as `UserLoginType` being "NONE".

New tests should simulate a close and reopen. One starts a level with 2 lives, lets the ball hit the bottom wall, reloads PlayerPrefs from the prefs folder, starts the host again and expects 1 life on the main menu. The other starts with 7 gems and yesterday's gift day, doubles the gift on the map, restarts the same way and expects the map's gem text to read 17. Both rely on the unprefixed keys, since no user is logged in and `UserKey` probably leaves the key bare in that case.